The cat menu setup in FunctionPanel_Cat, like several other scripts, carries explicit casts that add nothing and make readers think a lossy conversion is happening. The code should read plainly while every cat menu item keeps exactly the same default hair-ball values.

Today, when FunctionPanel_Cat builds each cat menu item, it sets m_ItemDefaultHairBall_Click and m_ItemDefaultHairBall_Auto by casting cat.g_CatDefaultHairBall_Click and cat.g_CatDefaultHairBall_Auto to decimal by hand. Those source fields are probably integral, such as long, and C# already widens integral types to decimal implicitly and exactly. So the cast is noise. I still need to check the declarations. If either field turned out to be float or double, dropping the cast would stop the file from compiling, and I would have to keep it. The neighbouring decimal.Parse calls on the grow-up values parse strings, so they stay as they are.

The same tidy-up is going into other scripts: needless Vector3, decimal and float casts are being removed in BuildMenuItem, CatController, HairBall and LevelManager. Here the assigned values do not change at all. A test should check that after the menu is built, each item's Click and Auto defaults equal its cat's configured defaults.